In the cooldown coroutine, the local step count is named ITER_COUNT, in all caps, as if it were a fixed constant. It is actually computed from workTime on every call, so the name misleads readers. Please rename it to a clear local-variable name without changing the cooldown's behaviour.

Right now the coroutine computes ITER_COUNT as Mathf.FloorToInt(20 * workTime). It divides workTime by it to get the tick length, waits that long in real time on each pass, and sets the arrow's z rotation to -i*360f / ITER_COUNT. The value depends on workTime, so the all-caps name wrongly suggests a class-level constant. The comment above it already talks about "steps", so stepCount fits both that comment and the arrow's stepwise motion. Related files are getting similar renames, such as tVal to heldCount and cnt to metCount, so this fits the wider cleanup.

This is purely a rename. I replace every use of the name in this method: the declaration, the tick division, the loop bound and the rotation expression. The arithmetic and the stated edge case do not change. Under 0.05 seconds the step count is zero, so the loop is skipped and the cooldown objects are deactivated straight away. A check should confirm that the step count, tick length and arrow angles for a given workTime are the same as before.